Loading libraries in parallel is unreliable. When many library loads finish at about the same time, some completions are not counted, so `LibsLoaded` can stay false for good and searches never see the libraries as ready. A user config change that reloads everything while earlier loads are still running can let a late, failed load free a slot that now belongs to a newly loaded library. Also, if the update step throws once, every later poll does nothing. Loading, reloading and polling should stay correct under concurrency and recover after an error.

Each library load runs `init` through `BeginInvoke` on a thread-pool thread, and `loadCallbackMethod` runs when it finishes. That callback increments `numMgrsDone` with no lock. On failure it disposes `searchMgrs[mgrNo]`, sets the slot to null and decrements `curNumSearchMgr`, also with no lock. The doc comment even says the counters change without a lock. When many callbacks run at once, `++numMgrsDone` can lose increments, so the done count never reaches `numMgrsRequested` and `LibsLoaded` never turns true. On the other side, `loadSearchMgr` picks a slot through `allocateSearchMgrNum` and fills it outside any lock. Finishing callbacks free slots and change `curNumSearchMgr` at the same time, so the picking and the freeing can interleave.

The reload path in the update method makes this worse. On a user config change it disposes every manager, nulls all slots and sets `curMaxSearchMgr` and `curNumSearchMgr` to 0, while older loads may still be running. A late failing callback then indexes `searchMgrs[mgrNo]`. That slot may be null, which throws inside the callback. It may also hold a new manager from the reload, which the callback would dispose by mistake. In the second case the callback also decrements a counter that was just reset.

The fix I prefer is to do all slot and counter changes under one lock on the aggregator. That covers the callback, `loadSearchMgr` around the allocation and the `BeginInvoke`, and the reset block in the update path. `Interlocked.Increment` on `numMgrsDone` alone would not be enough, because the slot test, the nulling and the decrement of `curNumSearchMgr` have to happen together with allocation. In the callback I should stop reading the manager out of the table. The delegate passed as state is bound to the manager's `init`, so `del.Target` is exactly the manager this load created. I always dispose that manager. I clear the slot and decrement only when `searchMgrs[mgrNo]` still refers to that same object. If a reload already took the slot, the manager is disposed again, which probably needs a look to confirm `Dispose` tolerates a second call.

Lock order needs care. The update path holds `updatePoller` and then takes `this`. The callback and `loadSearchMgr` take only `this`. `loadSearchMgrs` runs after the reset block has released `this`, so there is no cycle. Calling `BeginInvoke` inside the lock is fine: a callback that finishes quickly simply waits for the lock.

Separately, `isInUpdate` is set to true and only reset at the end of the method. The code's own comment admits it stays true if an exception escapes, so later polls return at once. I will wrap the body in try/finally so the flag is always reset. I will also update the comments to match the new behaviour. Reloading a manager should also release the old abstract and location files, which is handled where the manager closes its readers.

Tests should pin down the counting race. The first test loads 64 libraries that are not indexed yet, so each load fails at once and frees its slot. It repeats this for 100 rounds and checks that `LibsLoaded` becomes true within a short wait each time. The second test checks that `checkUpdate` on a manager whose library was indexed again closes the file handles of the old readers, and that the manager can still read an abstract afterwards.